In the explorer module's channel view model, group-related state gets out of sync in several ways. When the group context is cleared, the channel still reports itself as a group member. The group-membership refresh can fail if no group context is set. The add-to-group and remove-from-group commands do not re-evaluate whether they can run when an add or remove operation starts or finishes, so buttons stay wrongly enabled or disabled. Separately, when the gain changes from outside, the gain dial cursor does not move to match the new value. All of these should stay consistent with the underlying state.

Today the GroupContext setter only updates things when a new non-null context arrives. It raises change notifications for MuteState and GroupContext. When the context becomes null, nothing happens, so IsGroupMember keeps its old value. I'll add an else branch that sets IsGroupMember to false and raises GroupContext. The membership refresh callback dereferences GroupContext.GroupNumber without checking it. That can throw once the context has been cleared, so I'll guard it with a null check that short-circuits to false.

IsAddingToGroup and IsRemovingFromGroup are plain SetProperty setters. The AddToGroupCommand and RemoveFromGroupCommand probably use those flags in their can-execute checks, so the commands are never told to re-query. I'll give each setter a full body that raises CanExecuteChanged on both commands, only when SetProperty reports an actual change. I'll share that in a small helper so the two setters don't duplicate the casts. The commands are probably typed as ICommand, so I'll cast to DelegateCommand with a null-conditional. That way it stays harmless if a command is another type or not yet built. Raising on every property change instead would be noisier and would still miss nothing these two flags affect.

When GainSubject raises PropertyChanged, the handler only raises Gain on the GUI thread. The dial's cursor is a separate object that needs Situate called to reposition, so external gain changes leave it stale. I'll call GainDialCursor.Situate inside the same invoked lambda before raising Gain, keeping it on the GUI thread. It's worth a look whether Situate can cause a feedback loop by writing back to the gain.

Tests should check four things. Clearing GroupContext makes IsGroupMember false. The refresh with a null context doesn't throw. Toggling either operation flag raises CanExecuteChanged on both commands. An external gain change moves the cursor.